The workshop is currently reached from a main-menu button, and a vehicle's equipment view can only be opened from code. Nothing on the base map leads to either. Vehicles also have no garage slots on the base to live in, and a player has no way to rename a vehicle. What we want is for the base to work like the rest of the game. Vehicles should sit in garage slots on the map. The equipment factory should offer the workshop, each vehicle should offer its equipment, and a vehicle's building info should show its licence plate with a working rename that checks the name's length.

Right now `BuildWorkshop` takes the menu object and registers a `MainMenuButtonWorkshop` button that calls `UIViewManager.Instance.ShowWorkshopView()`. It then builds the workshop page from the equipment row prefab. Nothing on the base map opens the workshop or the vehicle equipment view. The tests reach them by tapping that menu button or by calling `ShowVehicleEquipmentView(9)` directly. `GameApi.GetAllVehicles` reads vehicle slots 53 to 58, but the scene builder never wires those `EmptySlot_53`…`EmptySlot_58` children of `BaseMap` into `BaseBuildingSlot`s. So a vehicle building has no place to appear and nothing to tap.

The fix is to move both entry points onto buildings, the way the rest of the base already behaves. The map's `ClickableBaseBuilding`s carry an `OptionList`, and `UIActionOptions` has an `OptionMapping` that turns an option into a button and a handler. So the honest route is to add `ActionOption.Workshop` to the equipment factory prefab and `ActionOption.Equipment` to the three vehicle prefabs. I'll map those options to `ButtonWorkshop`/`ShowWorkshop` and `ButtonEquipment`/`ShowVehicleEquipment`, appending to the existing mapping rather than replacing it. I'll drop the menu button instead of keeping both, so there is one path to the workshop. Because this needs the UI root instead of the menu, `BuildWorkshop` takes `uiRoot` and calls a new `BuildGarage` first.

For the garage, I loop ids 53 through 58 inclusive and add a `BaseBuildingSlot` to each empty slot. Each slot gets its own renderer, the `Vehicles` category and the vehicle prefabs as `BuildingPrefabs`. I lay them out in a row 5 units apart, from −12.5 to 12.5 on x at y 10. The equipment factory prefab is found as the first prefab named `equipment_factory` in the first slot's `BuildingPrefabs`. That probably assumes `GetComponentInChildren` returns an ordinary building slot, not one of the vehicle slots I just created. I should check which slot comes first, or the lookup could throw. I also need to confirm that `ShowWorkshop` and `ShowVehicleEquipment` exist on the handler side, and that the option buttons clone as `ButtonWorkshop(Clone)` and `ButtonEquipment(Clone)`.

The rename lives in the building info. I create a `vehicle_info` child under `BuildingInfo/InfoContent`, inactive by default, and give it `UIVehicleInfo` and `UIRenameBuilding`. The rename gets a `UILicensePlateGenerator` on `LicensePlate` with a `UIInput` named `NameInput`, and a `RenameButton` wired to `DoRename`. The length check and the server call sit in those components, not here. I still need to look at their logic to be sure the bounds are four and fourteen inclusive.

The edge cases are mostly about names. A three-character name must be rejected with "Names have 4 to 14 characters." and send no request. An eleven-character name with an apostrophe must go through. Duplicate requests matter too: only one `renameVehicle` should be sent. The `VehicleRenamed` push should then update `Buildings[id].Name`.

The existing tests have to change to the new paths. Tapping `equipment_factory` then `ButtonWorkshop(Clone)` replaces the menu button. For vehicles, tapping `vehicle_speed` or `vehicle_troops` then `ButtonEquipment(Clone)` replaces the direct view call. The factory test must first push a `BuildingCreated` for it in slot 15. A new test should push a `vehicle_resources` in slot 55 named "Truck" and open its info. It should check that the plate input shows "Truck", then try "Bob" and see the message. Then it renames to "Bob's Truck" and asserts vehicleId 9, the name, the pushed update, and a single request.